The tab-separated response parsers name the split result `array`, which says nothing about what it holds. That makes the field indexing hard to follow and review. The parse paths should read clearly as working on response fields, and their behaviour must stay exactly the same.

In EFoxServiceEventInfo.TryParse the response is split on tabs into a local called `array`. It is then passed to VariantParse.TryParse at index 0 for the request type and to VariantParse.TryParseFromArray at index 1 for the due date. The name hides that these are positional protocol fields. The same pattern recurs in the sibling parsers: the registered receipt, firmware update, transaction, licence data and RegisteredDocumentInfo parsers. I'll rename the local to `fields` in each of them so they read the same way.

This is a pure rename. The split, the indices, the check that returns false when getType is not Fired and the request type differs, and the date format all stay as they are. RegisteredDocumentInfo also has a counter named `num`, and I'll rename it to `index`. Its date format literal probably moves to the existing DateTimeFormat member. I need to confirm that constant holds the same "ddMMyyyyHHmmss" string first. Existing parse tests should pass unchanged, and it's worth checking that a mismatched request type still gives false with info left null.